The address section of this AKUZ client form still declares and creates its street picker as PELVETECStreetLinkBox, a control from another product line. The form should use the AKUZ street link box from PriteTra.UI, so it builds against the current UI library and behaves like the other AKUZ forms.

Right now the designer code declares StreetLinkBox as PriteTra.UI.PELVETECStreetLinkBox and creates it with that type in the component initialisation. The other controls in the address group, such as CityLinkBox, DistrictLinkBox and the DbcTextBox fields, already use generic or AKUZ-neutral types. The street box is the odd one out. The same sweep across the client is moving types around: usings are dropped or turned into `using static`, AKUZDataForm is referred to without its PriteTra.UI prefix, and VCLib namespaces are pulled out from under PriteTra.UI. So a product-specific street box is probably not where this form should depend anymore.

The fix is to change the type in both places, the field declaration and the `new` in the initialisation code. Leaving either one alone would fail to compile. I'm keeping the field name StreetLinkBox so event wiring and the partial form code don't have to change. I still need to check that AKUZStreetLinkBox exposes the same properties the designer sets on it, such as the path or binding, its size and its tab index. A quick check is that the form opens and a chosen street binds the way it did before.